The Show dump lists every visible sprite, image and text with its world position, colour and fill. It says nothing about where the camera is. When a scene shakes or scrolls, the printed positions cannot be read against the view. Show should also report the main camera's x and y.

Show walks the active objects in Engine.Objects and prints one line for each visible sprite, image or text: path, world x and y, colour, and fill when it is below 1. The camera is never printed. Camera movement, such as a Shaker jittering it, is therefore invisible in the output. After the loop I can look up the object named "Main Camera" and print its transform position as x and y, formatted with the same F helper so the text matches the other lines. I match by name because the dump already works on GameObjects. I don't need to filter for a camera component, and the name is the probable convention in these scenes.

If no such object exists, nothing is printed, so scenes without a camera keep their current output. Putting the line at the end leaves the existing lines in place and adds one trailing line, and the summary comment should say so. I am not sure whether the camera lookup should also require activeInHierarchy. Since Show otherwise prints only active objects, that needs a look. A test should pin the exact trailing text, "Main Camera x y" with two decimals, and should check that the line is absent when no camera object exists.